Some comments in the UI model code are wrong or hard to read. The Culture property is described as the language of a "removed" product, but it means the remote product. The summaries of OpenHomeUrl and OpenHelpUrl are English words written phonetically in Cyrillic. These should be plain, accurate English so readers understand the code.

Right now the comment on Culture says "language of removed product". That misleads anyone reading the model, because the property sits next to DownloadLocation and describes the product being fetched, not one that was removed. The XML doc summaries on OpenHomeUrl and OpenHelpUrl are English words spelled out in Cyrillic letters. They show up that way in IntelliSense, and most readers can't make sense of them. The fix is to say "remote product", "Opens the home page" and "Opens the help page". The existing "true on success, false on failure" return descriptions stay as they are.

None of this touches signatures or behaviour, so there is nothing to test beyond the code still building. The model code elsewhere has similar clarity problems, like the terse names sett and cult in LanguageTemplate, and I'm tidying those in the same pass. The project probably has more comments like these that are worth a look.